The registry key name and the value names for saved preferences (login panel colour, record panel colour, list view style, auto-lock delay) are typed out as literal strings at every read and write, in both the main window and the preferences dialog. One typo or a later rename in one spot would make a setting silently stop saving or loading. I want each name defined once and used everywhere, with existing users' stored settings still read exactly as before.

Right now the main form's startup code calls wr.GetValue with the key string "b7_89qann_p_ierB" and the value names "LoginColor", "RecordColor", "ListStyle" and "Ddx", and the toolbar handler writes "ListStyle" back with wr.SetValue. The preferences dialog reads and writes the colour and delay values with the same literals. Nothing ties these spellings together. If one side drifted, the startup code would take its id == 0 branch and quietly apply defaults such as DarkKhaki, Gainsboro or the details list view, so the fault would look like lost preferences rather than an error.

I'll point every call at shared constants on CST: strKeyName, strValNameLogin, strValNameRecClr, strValListStyle and strKeyValueDelay. Wrapping each setting in its own load/save helper is tempting, but the two forms handle the results differently (the dialog paints buttons, the main form sets Global.Instance fields and timers), so a helper would either leak that logic or barely save anything. Shared names fix the real risk with the smallest change. The key name is an unclear string, and I'm keeping it exactly as it is.

The constant values must match the current literals character for character, "Ddx" included, or existing installs lose their stored colours, style and delay. I need to confirm CST holds those exact strings and search the project for any other place that still uses the literals. A test should save preferences through the dialog, reload the main form, and check that both colours, the list style and the delay index come back. It should also read values written under the old literal names and get the same results.